The resource heap view model breaks when rebound to the same heap: the heap listener and handler get registered a second time and fire twice. Its bound properties also throw when no heap is bound. Rebinding should be idempotent, and properties should return harmless defaults while unbound.

BindToHeap currently calls UnbindFromHeap only when the incoming model differs from Model. Its own comment admits that rebinding the same heap adds the listener and the handler again, so every repeated bind stacks another registration and updates fire more than once. I could skip the rest of the binding when the heap is unchanged, but that would keep any stale state around. It is simpler to always unbind whenever Model is non-null and then bind fresh, so the heap holds exactly one registration afterwards. UnbindFromHeap probably clears Model or at least detaches cleanly, and that still needs a look.

Binding code can also read properties before a heap is set or between unbind and rebind. IsProductionResource, Resource and the tooltip-style string getter all dereference Model directly. With no model they should return false, a default KeyValuePair and an empty string. A test should bind the same heap twice and assert that the handler fires once per change, and it should read each property on an unbound view model without an exception.